The input-map helpers for the decimal 1–8 and 9–16 layouts cast `numberOfFloors` to `uint` when comparing it with the input number, but it is already a `uint` parameter. The cast does nothing and triggers redundant-cast analyzer hints that clutter the build output. I want these comparisons cleaned up so the code reads plainly and builds without that noise. The values and read-only states of the input controls must stay exactly as they are.

Today `InputMapSetValueAction_Decimal_1_8`, `InputMapSetValueAction_Decimal_9_16` and the two matching `InputMapEnabledAction_` methods compare the `int` input number, or that number plus 8, with `(uint)numberOfFloors`. The parameter is declared `uint`, so the cast is an identity conversion. In C#, comparing an `int` with a `uint` promotes both sides to `long` whether or not the cast is there. Dropping it therefore changes nothing at runtime: a negative `inputNr` still compares correctly and is not wrapped into a large unsigned value. I considered casting the other way, turning `numberOfFloors` into `int` to keep the arithmetic all signed. That would add a real narrowing conversion where none is needed, so I simply remove the cast and leave the mixed comparison to the compiler's widening. The enabled actions get the same treatment so the four methods stay consistent.

The behavior the comments describe must hold afterwards. With 5 floors, inputs 1 to 5 get 9 to 13 and inputs 6 to 8 get 0. With 12 floors, inputs 1 to 4 of the upper bank get 17 to 20 and inputs 5 to 8 get 0. A test should pin these cases. It should also check `ReadOnly` at the boundaries, where the input number equals the floor count and where it is one above it, for both banks. The other changed files probably carry similar redundant-cast cleanups, which I still need to check.